The logging calls in the controllers and ATG managers pass raw numeric module ids such as 11, 11u, 12u, 8, 9 and 7u to Logger.Log. Some are plain ints and some are uints. Nothing in the source says which module a number means, and a mistyped id would quietly file messages under the wrong module. Each log call should name its module in a readable way, so the code is easier to maintain and log filtering by module stays dependable.

In this controller, every SqliteException handler logs with the bare literal 11 as the module id. That covers the notification update, the two contact-add paths and the contact delete. Other controllers use 11u for the same module, a GUI-facing controller uses 12u, and the managers use 8, 9 and 7u. The numbers are repeated by hand, and the int/uint mix shows nobody treats them as one shared identity. I plan to name the ids on Logger itself: MIdCtrls for 11, MIdGuiCtrls for 12, MIdSensorMng for 8, MIdTankMng for 9 and MIdLineMng for 7. Each call site then refers to a name. A separate enum would force casts or an overload change in Logger.Log, while named constants of the type Log already takes leave its signature as it is.

The numeric values must not change, because filtering and any existing configuration probably key on the numbers. This file's handlers should keep the same level, message text and 500 responses. The other controllers and managers need the same swap. While I'm there, I'll replace the notification method literals 1 and 2 with the report method values MethodEmail and MethodPrint, and I still need to check that those values map to 1 and 2. A test should confirm that each named constant equals its old number and that a SqliteException in these handlers still logs under module 11.